In the shipped documents tree, the three topics under "Erste Hilfe" (Stabile Seitenlage, Herz-Lungen-Wiederbelebung, Vitalfunktionen überwachen) look like ordinary reference pages. They are really hands-on instructions, and readers cannot tell that from the navigation. Each of these topics should now appear in the tree with the label "Praxisanleitung: " in front of its name. Each must still open the same document, and the document's own heading must stay unchanged. The tests that check the shipped tree should describe this new labelling so it stays in place.

The test TheShippedTreeHoldsTheTopicsOfEachTransformer looks up topics through GetUniformDocumentIdentifier by section and display title. For "Erste Hilfe" it expects the plain titles. It checks that the topic "Herz-Lungen-Wiederbelebung" resolves to XhtmlFilePath::Data\Procedures\Text\Hlw.xhtml. It checks that the section's Topic DisplayTitle attributes join to exactly "Stabile Seitenlage,Herz-Lungen-Wiederbelebung,Vitalfunktionen überwachen". It also selects that topic by title to confirm its IllustrationStatus is "NotApplicable". A second test opens the same document through DocumentServer.GetDocument, again using the plain display title.

Once the first-aid topics carry the "Praxisanleitung: " prefix in the tree, every lookup by the old title finds nothing. The joined list no longer matches, and the XPath in SelectSingleNode returns null, so the GetAttribute call fails. The tree's labels probably come from shipped data rather than code, so I still need to check where those DisplayTitle values are defined. The tests themselves only need to move to the new labels.

I am changing the expected strings rather than loosening the checks, for example by matching with contains(). The point of these tests is to pin down the exact shipped tree: the full titles and their order within the section. Every first-aid expectation moves to the prefixed form: the identifier lookup, the joined list of all three topics in their current order, the XPath selector, and the lookup in the document test. The colon and space inside the quoted XPath literal are harmless. "überwachen" keeps its umlaut.

Some things must stay as they are, and the tests should show it. The resolved identifier still points to Data\Procedures\Text\Hlw.xhtml, and IllustrationStatus stays "NotApplicable". In the document test, GetTitle on the loaded document is still expected to return plain "Herz-Lungen-Wiederbelebung". That makes clear the prefix is a navigation label only, not a change to the document's heading. The other sections (Studio, Lagerungen, Ausrüstung, Übersichten) keep their current expectations, so the prefix is confirmed to apply only to "Erste Hilfe". After editing, I should also check whether any other test or screen code still looks up these topics by the bare title.